The updater proceeds to apply an update even when the preceding version check for the named module and version does not succeed. When the check fails, the update step should be skipped, so that a failed or incomplete check never leads to installing whatever sits at the download path.

At startup, when both -modulename and -moduleversion are present, the code calls CheckVersion with the module, version and an optional download path, but it discards the result. The next block runs the update whenever -downloadfilepath and -updatedirectory are supplied. So a failed check still goes on to unpack or install from the download path. CheckVersion probably already returns a bool that signals whether an update was fetched and is ready. That needs a check before I rely on it.

I'll keep the result in a local flag that defaults to true. That way, a run with no version arguments still updates directly, as it does today. Only a false result from the check blocks the update block. I prefer this to nesting the update inside the version-check branch, because that would break the direct-update mode. Tests should cover three cases: update args without version args still update; a passing check updates; a failing check skips the update.